When a solid's faces are turned into surfaces, an outer boundary that is degenerate gets dropped. That happens when cleanup fails, when fewer than three points remain, or when the area is within point tolerance. The holes listed after that boundary are not dropped with it. They get attached to whatever surface was produced last, which is a different face and possibly a face in another plane. The result is surfaces with stray holes that do not belong to them. A hole should only ever belong to the outline that directly precedes it, and it should be discarded when that outline is discarded.

Right now the loop over `faceStartIndices` builds an outer polygon, and if it survives `Opschonen`, the point count check and the area check, it appends a `DhGeOppervlak` to `buitenkantOppervlakken`. For a hole it takes `buitenkantOppervlakken.Last`, uses that surface's `DhGeBasisVlakPlat` to transform the hole with `NaarLokaal`, and adds it to that surface's `Gaten`. The comment even says it plainly: a hole after a dropped boundary "attaches to the previous surviving surface". That is the bug. `Last` means "most recent survivor", not "my outline". Worse, if nothing has been added yet, `Last` probably yields null or throws, depending on the collection type. I'd need to check that.

The fix is to track the surface created by the current outer boundary explicitly. I'll introduce a local `laatsteOppervlak` that is reset to null every time an outer polygon is processed and set only when that polygon actually becomes a surface. Holes then check it for null first in their condition and use it instead of `Last`. Resetting at the start of every outer boundary matters. Otherwise a dropped boundary would leave the previous surface's reference in place, and we'd get the same bug back. I prefer this over, say, removing the last surface or skipping by index, because it states the ownership directly and needs no assumptions about the list.

Putting the null check first in the hole condition also skips `Opschonen` on holes that will be discarded anyway. Holes that are themselves degenerate are still dropped as before. The normal computed in both branches is unused, and I'm leaving that alone. The bulk-edit code that builds 2D elements from `GeefPolygonen` has the same pattern: it takes the last entry of `myNuwe3DCopy`, which need not even come from this solid. It needs the same treatment there, tracking the element made from the preceding outline and skipping the hole when there is none.

A test should build a solid whose polygon data has a valid face, then a degenerate outer boundary (collinear or tiny area) followed by a hole. It should assert that the valid face has no holes. It should also cover a hole after a valid outline, which must still be attached in local coordinates, and a degenerate first boundary with a hole, which must not throw.